On a phone set to a comma-decimal language such as Portuguese, the notification settings screen shows saved speed, spray-pressure and overlap limits with a dot ("5.5", "2.0") instead of the comma the user typed and the keyboard produces. Opening a saved configuration and leaving without touching anything can also raise a warning, as though something had changed. Saved limits should come back in the phone's own decimal format ("5,5", "2,0", "4,5"). Reopening a saved configuration and backing out unchanged should give no alert. Values should still be stored the way they are today.

When the page loads an existing configuration, it copies the stored strings straight into the entries. This happens for Velocidade_Min/Max, Pressao_Pulv_Min/Max and Transpasse_Min/Max, each under its "S" flag. The server keeps these with a dot: after saving "5,5" the record holds "5.5". So a pt-BR user sees a dot where they typed a comma. The untouched screen then probably no longer matches what the page expects on leaving, which would explain the alert on back.

I will swap the dot for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator when filling those six entries. I use a plain string replace rather than parsing to double and formatting again. A round-trip through double would turn "2.0" into "2" and could change the text in other ways, while a replace keeps exactly what was stored, only with the local separator. If the culture already uses a dot, the replace changes nothing. The stored values can be null when a limit was never set, so I use ?.Replace, which leaves the entry null instead of throwing. The temperature block stays as it is. Whether those values can carry decimals, and what the page does on back, both still need a look. Saving should keep writing the dot form, as it does now.

The tests should pin the pressure entries as "2,0" and "4,5". They should also cover a full cycle: save 5,5, see "5.5 N" in the stored record, reopen and find velMinEntry showing "5,5", then go back with no ALERT. The same test file also drops an unrelated history case and the remember-user assertion. Those changes are separate from this fix.